The BVM table builder decides completeness by counting values, not by checking which ones are set. Setting the open values as well makes a complete table fail to build, and a table missing float or end values can still pass. Building should succeed exactly when everything the table draws is present.

Build currently throws InvalidOperationException unless builderValues.Count is exactly 10. The builder also accepts open values through SetMinOpenValues, SetMaxOpenValues and SetOpenAverage. That breaks the count in both directions. A caller who sets every float and end value plus any open value gets rejected. A caller who sets open values but skips some end ones can reach ten and get a table that Render cannot fill. Raising or loosening the count would only move the problem, so I check for the keys themselves. Those are the five float keys and the five end keys (min cell, min value, max cell, max value, average) that Render reads. I test them with All over builderValues.ContainsKey, which needs System.Linq.

Extra values such as the open ones are then simply allowed. I keep the existing exception message, and I update the constructor comment so it no longer claims the builder checks a count. A test should build with float and open values but no end values and expect the exception. Adding the end values to that same builder should then build without error.